The race test for killing enemies and spawning the treasure chest no longer matches how the game behaves. Its timing checks assume the explosion is gone and normal time has resumed at points where that is no longer true. This makes the test brittle or wrong. The test should check the slow-motion period after the chest spawns: time scale drops to 0.01 and then returns to 1. It should also check that the explosion object is cleaned up once this sequence has finished.

Right now the test runs Engine.Run(1f) straight after the first kill and expects "Explosion(Clone)" to be gone. It only checks Time.timeScale at the very end, after the third enemy is hit and Engine.Run(9f, 0.1f). That ordering no longer fits. The chest spawn probably starts a slow-motion window, so time scale sits at 0.01. If the explosion is destroyed by a timer, that timer likely scales with time, so the object can still exist after the early one-second run. Checking only the final timeScale value also never confirms that slow motion happened at all.

I plan to move the early explosion-gone check inside the branch where TriggerAdGold is false. There, no chest has spawned yet, so no slowdown is in effect. After the chest assertions I'll run 7.5 seconds in 0.1 steps and assert timeScale is 0.01. Then I'll run one more second and assert it is back to 1. Finally I'll run one more normal second and assert the explosion is gone. The old end-of-test timeScale check goes away, and the explosion sound assertion stays. The exact durations are guesses about the slow-motion length. If the game's timing changes, these numbers will need revisiting.